The MainForm partial-class files don't agree on where ITopMostControllable comes from. One file takes it from RemoteController and another from VVPopUpctrl. They also carry many stale or conflicting namespace imports. MainForm should resolve these names consistently and build cleanly without the dead usings.

MainForm is split across many partial files. In this file it implements RemoteController.ITopMostControllable and imports SDKContainer as a namespace. It also pulls in ProjectGlobal.DeviceList.SpecificVendor and GarraRexControlGlobal, which probably nothing here uses. Another partial names VVPopUpctrl.ITopMostControllable for the same class. That inconsistency is the real problem, even though C# simply unions the interfaces listed across partial declarations. SDKContainer also seems to now be a type inside VV rather than a namespace. A plain using of it then no longer compiles, while a using static of VV.SDKContainer keeps its members reachable unqualified.

So I bring every partial to bare ITopMostControllable, which I expect resolves to one definition in scope. Which namespace that is still needs a look, and it must not be ambiguous with RemoteController. I switch each file to the static import and drop unused usings. The other partials get the same treatment, with ConnectionManager likewise imported statically. A clean build is the test, with no ambiguous-reference errors and no change in MainForm's top-most behaviour.